The grow-up road can't be played end to end from the main HUD today. A player who opens it from the HUD button should land on the first reached stage and be able to claim that stage's base reward once. The reward should show in the common award window and actually pay out. The road should then move on to the next reached stage or close cleanly, and nothing stale should be left behind.

Right now the grow-up road flow doesn't hold together from the HUD. The panel should open on the first reached stage, which is the "Recruit 5 heroes" target, and its base reward comes from the award_config entry of type 61. Claiming through btnAwardAll has to do several things. It records the claim in the task's nData3 with its lowest bit (value 1) set for road task 9001. It pushes the items into CGlobalData.lstAwardList so CommonAwardPanel can display them. The currency has to land on the player too; the test expects the "1000" text in the award window and a rise of exactly 5 in nEMoney. I'd rather route this through the shared award window than a road-specific popup, because the other task flows already rely on that window and on draining lstAwardList when it is dismissed.

There is one edge case. After the claim, the panel may close by itself if no further stage is reached. If it stays open, it must show the next reached stage, "Strengthen 3 pieces", and close from btnClose. Either way we must end back on MainHUDMainPanel, with no road panel or award panel left open and an empty award list. The award list is the piece most likely to leak between tests. I'll pin all of this in a TasksTests fact that drives the UI through Script, checks the data directly on CData, and tolerates both outcomes for the panel after the claim.